Several UI scripts use vague local variable names like `di`, `def`, `tmp`, `a` and `tmpimg` for components and loaded assets, so a reader can't tell what each one holds. Give them descriptive names so the scripts read clearly, with no change in behaviour.

In ToolDetail.FixedUpdate the Image fetched from `tdi` is held in a local named `di`. It is used only to turn `raycastTarget` off when the zoom starts and back on once the zoom ends. The short name says nothing about what it is. The same pattern shows up elsewhere: `def` for a CanvasGroup in ScaleEffect, ItemDetails and Mystery, `def` for a Sprite and `a` for the loaded asset in Item, `tmp` for an Image, `tmpimg` for a ToolImage. So I'll rename each local after its type or content, like `image`, `canvasGroup`, `sprite`, `asset` and `toolImage`, across all of them.

This is a rename only. In ToolDetail the variable is local to FixedUpdate, so nothing outside it is affected. I just need every use inside the method updated, and `image` must not shadow any field of that name, which I still need to check. The null checks and the `raycastTarget` toggling stay exactly as they are. No new test is needed. The project should compile, and clicking a tool slot should still zoom the detail image and only accept the closing click after the zoom finishes.